When I build SQL for an Oracle table owned by a schema other than the one I log in as, the primary key columns are not found. The tool should look up primary keys for the owner named in the node's DataBaseName, so generated statements are correct for tables in other schemas too.

Right now the primary key lookup queries user_cons_columns and user_constraints, filtering only on the upper-cased table name and restricting constraint_type to 'P'. Those views cover only objects the connected user owns. So a table that belongs to another owner returns no rows and pkTable ends up empty. The owner I actually want is already on hand in ni.DataBaseName from NodeInfor.toNodeInfor(node.Tag). I'll switch to all_cons_columns and all_constraints and filter on owner as well as table_name in both the outer query and the subquery. Without that owner filter, the all_ views could mix in same-named tables from other schemas.

Rather than keep building the string by hand and doubling quotes, I'll pass the owner and table name as positional OleDb parameters. There are four "?" markers, in order: owner, table, owner, table. Positional order is what counts with OleDb, so the array has to match that sequence. Two things still need a look. DataBaseName should hold the owner in the case Oracle stores it, since only the table name is upper-cased. And the connected user may lack visibility into the all_ views for some owners. A test should pin that a table owned by a different schema yields its key columns, and that a same-named table in another schema doesn't leak in.